When the poster retries while still offline, it never tries again, so it stays stuck on its old image even after the connection returns. It should keep retrying after each offline retry, so posters recover once the network is back.

In `PlanePoster`, both the ID-loading and image-loading coroutines have an offline branch. That branch sets the error flag, schedules the next try at `Time.time + connectionRefresTime`, and sets `isDownlodingIMage = true` before `yield return null`. The first offline failure recovers, but a second one, hit on a retry, leaves the poster stuck. The likely cause is where the flag is set relative to the yield, probably interacting with whatever clears it or checks it before starting a retry. I plan to move the assignment after the yield in both branches, matching the order the retry logic expects, rather than reworking the retry scheduling.

The test must cover the full sequence, not just one outage. It starts offline, comes online so the IDs load, goes offline again during the image stage, then comes back with the image available. It should then assert that `_Texture2` is the downloaded texture.